The "withdraw all" action for directory mappings has two problems. If any row fails at the centre, none of the withdrawn rows are marked as withdrawn locally, so the local state no longer matches the centre. The call also uses whatever insured-area code happens to be set already, and that may belong to a previous patient. Each row the centre accepts should be recorded as withdrawn even when other rows fail, and the call should use the interface's configured area.

Right now the btnCancelUpShip handler walks the grid's DataTable and adds every MapID to mapIDList before it calls DirectoryContrastCancel. It only calls UpdateUploadStatus with state 2 in the branch where isSuccess stayed true. So one failure drops the whole write-back, and rows the centre really did withdraw stay marked as uploaded. It also never sets Global.pat.insuplc_admdvs before the call, so a leftover value from an earlier patient can leak into the request. My plan is to add each MapID only when parseCenterRtnValue returns 0, and to call UpdateUploadStatus once after the loop, whatever the overall result. Before each call I set insuplc_admdvs to Global.inf.areaCode. I need to check how UpdateUploadStatus copes with an empty joined list when every row fails.

The test should mix a successful row with a failing one. YP0045 stays at state 1 while YP0046 ends at 2. It should also run in a sorted, filtered view, so the single-row upload and cancel act on the row that is actually selected. It should start from a stale admdvs of 440300 and check afterwards that the value is the interface's 510100.